Generating the receipt/invoice email HTML sometimes crashes with a null reference: when the invoice check value is missing, or when an item has no name. A missing value should simply fall through to the normal path, and an unnamed item should render with an empty title. Also, the "additional receipt" block wraps the email entries in a mailto link whose target is always empty brackets, so clicking it opens a blank message. The link should address the listed recipients who have email addresses, so that the receipt is correct and usable.

Two spots in the invoice-title logic call `checkInovice.ToLower()` to test for "verifone": one in an else-if chain and one in the outer else branch. If `checkInovice` is null, both throw before any title replacement happens. I want a missing value to behave like "not verifone". So I'll guard each comparison with `string.IsNullOrEmpty` rather than normalise the variable earlier, because I'm not sure what else reads it. The item loop has the same issue: `item.ItemName.Split('\n')` fails when `ItemName` is null. Coalescing to an empty string keeps the "first line only" behaviour and yields an empty encoded title.

The mailto anchor is built by concatenating `emailaddressm` into its own href while that variable is still empty. The result is always `mailto:[]`. The display text is `emailaddress`, and the href should point at the actual recipients. I'll build the href from `myrecipients`, keeping only entries that contain '@'. That matches the earlier loop, which appears to split entries into email addresses and other text. I'll join them with commas, since mailto accepts a comma-separated list, and HTML-encode the result because it lands inside a single-quoted attribute. This relies on LINQ's `Where`; `FirstOrDefault` is already used in this file, so the namespace is probably imported. If no entry contains '@', the href becomes a bare `mailto:`, which is acceptable. A null entry in `myrecipients` would still throw on `Contains`, so I should check how that list is filled.

Tests should render an invoice with a null check value and confirm no exception and the non-verifone title path. They should render an item with a null name and confirm an empty title. They should also use a mixed recipient list, for example two addresses plus a plain-text entry, and assert that the anchor href is exactly the two addresses, comma-joined and encoded, with no brackets.